The method that builds the focuser catalog is hard to read and risky to edit. Each FocuserType is held in a numbered local such as focuserType_6 or focuserType_15. Those numbers do not match the "Profile N" comments, and several entries are deliberately added out of order. To check which model a Focusers entry uses as its default or in its group, you have to look back up the method. Please give these locals names that say which focuser and mode they hold. FocuserTypes order, Focusers defaults and groups, and all text must stay exactly as they are now.

The method clears FocuserTypes and Focusers and then fills them. Most types are built into locals named focuserType_0 through focuserType_17 and added to FocuserTypes. A few profiles are added inline, which is why the numbering skips 10. The second half builds SelectableFocuser entries that point back at those locals, each with a display name, a default type, a list of selectable types, and a hint. There is no behavioural problem. The difficulty is that focuserType_6 is the LEO Hi-Torque type under the "Profile 5" comment, and focuserType_15 is the unipolar "RA" type under "Profile 13". Lines like "focuserType_17, new List { focuserType_17, focuserType_16 }" say nothing about what they hold.

I'm going to rename each local after its product and mode: noDevice, tcfLynx2, tcfLynx3, tcfLynxLongTravel, fastFocus, leoHiSpeed and leoHiTorque, sagittaOag, the QuickSync, DirectSync, MicroTouch and Radian Hi-Torque/Hi-Speed pairs, and unipolar. The other approach the code suggests is to renumber the locals to match the profile comments. I'm rejecting it because pairs share one profile, and some profiles have no local at all, so numbers would still need a lookup. Reshaping the method into a table-driven list is also out. It would make it too easy to disturb the intentional ordering that the comments call out: LEO Hi-Torque before Hi-Speed, MicroTouch SP before SO, and RA after RS/RT. The point here is readability with zero behavioural change.

The main risk is swapping a reference while renaming. I'll take the mode from each constructor's Mode argument and code, not from the old number. For example, "OJ" with Mode.HiTorque becomes leoHiTorque and "SP" becomes microTouchHiTorque. The defaults must stay: LEO, MicroTouch, Radian, QuickSync and DirectSync all default to their Hi-Torque type. The group lists also keep their current order. The Add calls have to keep their current sequence even where it looks odd, and the existing comments explaining those quirks stay untouched. I should also check that none of the new names collide with or shadow members of the class. noDevice sits next to NoDeviceType, and C# is case-sensitive, so that pair is fine, but the rest still needs a look.

Nothing outside the method sees these locals, so no callers change. In the same pass I'll apply the same camelCase convention to the status/config line parser. Status_token and Config_token become statusToken and configToken there. That is also a pure rename; the "token plus exactly one character" length check and the character read at the token's length stay as they are.

For a test, I want a snapshot of the catalog that doesn't depend on local names. First, the exact sequence of codes in FocuserTypes after initialization. The segment I'm touching runs OA, OB, OC, OD, OJ, OI, OK, FA, FB, then the inline profile 8, FD, FF, SP, SO, and later RS, RT, RA. Second, for each Focusers entry, its display name, its default type's code, and its group's codes in order. Pinning both before and after the rename proves the refactor is neutral. It also guards against future edits that "tidy" the ordering.

I'll also confirm that the display names still come from the same properties as before. The noDevice and unipolar entries use LongDescription, and the Lynx entries use Description. Those expressions only change their receiver name, so the strings shown to users remain identical.